The server data-access code spells the same comparison and change-notification values several different ways. Depending on the class, "equals" in a filter is written EQ, EQUAL or opEQ, and "added" appears as both Added and ADDED. This makes the DAL classes hard to read and search, and they are easy to get wrong when copying code between them. I want one consistent, descriptive naming for filter comparison operators and entity change actions across the data-access layer. The SQL filters and the change events each method produces must stay exactly as they are now.

The door data-access class builds every WHERE clause through BaseDB.FilterBuilder and BaseDB.FilterBuilderConcat, passing an OperatorsEnum value. Today that value is OperatorsEnum.EQ almost everywhere, plus one OperatorsEnum.GE. Mutations notify listeners through RaiseEntityChanged with EntityAction.Added, Changed or Deleted. The neighbouring classes use other spellings of the same ideas: the status map code writes OperatorsEnum.EQUAL, the card code writes opEQ, and the links-panel code raises EntityAction.ADDED. The meaning is the same in all of them, so the inconsistency is naming drift and not a difference in behaviour.

My plan is to settle on a single set of readable member names and move every call site to it. For operators that means Equal and GreaterThanOrEqual. For actions it means Insert, Update and Delete, which match the SQL verb each method actually runs (CreateUPDATEExpr, CreateDELETEExpr, the insert path). I could keep the old names as aliases so nothing breaks at once, but that would leave the mixed spellings in place, and the point is to have one name per concept. Renaming every use in one pass is noisier, but it leaves nothing ambiguous behind, and the compiler finds any call site I miss.

The rename needs the most care where it could change meaning. In the routine that removes doors above the AC215/legacy count, the comment says slots at or above lenAC215andLegacy are removed and slots 0 to 3 are kept when the count is 4. GE therefore has to become GreaterThanOrEqual and not a strict greater-than, or the boundary slot would survive. Likewise, each EntityAction value has to map one-to-one. Added becomes Insert in the insert path, Changed becomes Update in UpdateDoor, UpdateDoorStatus and UpdateDoorInterlock, and Deleted becomes Delete in DeleteDoor and DeleteDoorByPanel. The three-argument RaiseEntityChanged calls keep their trailing true, and the array overload in DeleteDoorByPanel keeps passing doors.ToArray(). The comments that talk about the "Added event" and "Deleted event" describe the notification and can stay as they are.

This file also imports Brarenix.Musketeer.Shared.ACEntities.Status. Once the enums are referenced under their consolidated names, this file probably needs nothing from that namespace, so I will drop the import. I still need a build to confirm no other type here came from it. The other DAL files have similar leftover imports, such as Utilities and BrarenixSystemEventArgs, and I will drop those where their usings become dead in the same way.

Beyond this file, every DAL class that passes an operator or action has to move together: status maps, links panels, cards, and others not yet listed. The enum definitions themselves need a look. Anything that serializes or switches on these values, including client-side listeners of entity-changed notifications, needs checking as well, because a switch on the name or a string comparison would silently stop matching. If the underlying numeric values of the enum members change, persisted or transmitted values would be affected too, so I want to keep them stable.

Tests should pin down behaviour, not names. FilterBuilder with Equal should produce the same clause text it produced with EQ, EQUAL and opEQ, and GreaterThanOrEqual should produce an inclusive comparison, so a door at exactly lenAC215andLegacy is selected. For events, inserting, updating and deleting a door should each raise a single notification carrying the matching Insert, Update or Delete action. Deleting by panel should report all of that panel's doors.